The missed-symbol records and the list of symbols sharing a prefix currently show each symbol by its stored name rather than as it is written in the document. They should show and match the symbol's raw text, so users can find it in the description and prefix matches are not lost.

Right now GetRecords takes every entry in SNList, reduces it to SymbolName, removes duplicates and builds one record per name. The prefix helper filters the symbol list with an ordinal StartsWith on SymbolName, sorts the names and joins them with the separator from StringDecoder.my, whose meaning is unclear. SymbolName is probably a processed form of the symbol, for example normalized the way NormalizeForLuceneTxtFile does or built by CreateSymbolName. The prefix passed in probably comes from the raw text, so comparing it with SymbolName can miss matches, and the names shown in the output do not match the document.

I'll switch both places to SymbolRaw instead of normalizing the incoming prefix, because the output has to show what the user wrote. One catch is that Distinct now works on raw text, so two raw spellings that share a SymbolName become separate records. The record-building lambda after Distinct still needs a look to confirm it looks symbols up by raw text too. A test should check that a symbol whose raw text differs from its name appears in raw form, and that a prefix such as 10 still lists 100.